Clean up the cache-item helpers and the request serialization in IronWebScraper. There is redundant code here: a local variable that only copies the incoming string, and a ToString() call on a value that is already a string. It adds noise and may draw analyzer warnings. Behaviour must stay exactly the same.

DeserializeCacheItem and GetRequestHash both copy their val argument into a local named serialized. They then split that local once at DynamicCaching.Delimiter, with a limit of 2 and StringSplitOptions.None. The copy does nothing, since strings are immutable and val is never reassigned. The request-serializing code sets ActionName from Action.Method.Name.ToString(), but Method.Name is already a string, so the call is a no-op. I will split val directly and assign Method.Name as is. I'll keep the split arguments, the indexing and the existing comments as they are, so the hash still comes from keyValues[0] and the JSON from keyValues[1].

The null and edge cases don't change. A null val still throws on Split. A string with no delimiter still yields one element, so DeserializeCacheItem would still fail on keyValues[1]. That is existing behaviour and not in scope here. A round-trip test should check two things: a serialized request still deserializes with the same ActionName, and GetRequestHash still returns the text before the first delimiter when the value itself contains the delimiter.